The profile window built with the home screen does not match the real scene. Its leaderboard checks friends against its own separate friends page instead of the profile's, so friends are not marked on the board. All pages also start visible, not just the first tab's. Tests need this window to behave like the real one so they can use it.

At present the setup wires the profile's tab toggles and the leaderboard's scope toggles. The leaderboard page, though, holds its own object in `_friendsPage`, which is probably made by the generic wiring. So whoever logs in, the leaderboard reads a friends page that nobody fills and never colours friend rows. The leaderboard and friends pages are also left active. In the scene, only the first tab's page (stats) is shown. Because of this, the web service tests build their own profile by hand with a `Part` helper, pointing `_friendsPage` at the shared page themselves.

I'll fix this in the scene setup so that the tests can simply take the home screen's `_playerProfileWindow`. First I deactivate the leaderboard's stray copy and then destroy it. Destroy only takes effect later, so deactivating first keeps the copy from running in the meantime. Then I point `_friendsPage` at the profile's page and hide both the leaderboard and friends pages. Tests should then check three things. The friends tab should list friends after a login and `PlayerProfileWindow.RequestRefresh`. The leaderboard should colour a friend blue. Clicking `_globalScopeButton` should switch the scope.